The headless test harness builds only a bare Menu scene and a plain Info prefab. So the daily reward popup, the Facebook reminder, achievement unlock messages, the achievement screen, the rate prompt and the profile portrait chooser cannot be loaded or tested. They should exist so tests can drive those features.

Right now this builder gives the Menu scene only cvs_Main with the money and diamond property displays. The "MenuScene.Info" prefab is just a root carrying InfoManager. There is no entry for an achievement scene or for the "SelectScene.Rate" prefab. The new menu and achievement tests look up objects by path, such as cvs_Main/Daily, cvs_Main/FacebookRemind and Achievement/Grid/..., and those paths have to resolve. So I'm extending the stub hierarchy rather than trying to load real scene assets. That keeps the harness consistent with how money and diamond are already built.

FacebookRemind has to start inactive, because a test asserts it becomes active after a daily claim. I'm also building the Info prefab's choisePortrait child inactive, probably because InfoManager shows it on demand. The achievement scene builds rows from an Item template in Start, so I still need to check that Item gets a value. The same goes for where the Daily popup's children come from. Tests should check that these paths exist, plus the initial active states.